If a media name lookup happens before the Wwise hub starts, the runtime resolver is left with no manifest. Once the hub starts and points at the soundbanks folder, names still resolve to nothing. Starting the hub should load the manifest so that later lookups return the right names.

The runtime resolver behind WwiseMediaLookup.SoundBanksInfoResolver is created lazily, and it reads its manifest from SoundbanksInfoMediaResolver.PathToSoundbanksInfo. If anything touches it while that path is null, it keeps an empty manifest. Later, WwiseSoundBankSystem.Initialize only sets the path and never makes the resolver read it, so GetName stays null. One fix is to build the resolver lazily on every lookup. Instead I'll add a reload on WwiseMediaLookup: it builds the resolver if none exists (the constructor already reads the manifest) or calls Initialize on the one that exists, so it isn't read twice. Initialize calls it right after setting the path.

For the test, I reproduce the early lookup. I clear the path, re-initialize the resolver, and assert GetName returns null. Then, inside a TestScene, which starts the hub, I assert the known GUID resolves to "Stinger". The editor resolver has to be restored before this, because it is swapped out earlier in the same test.